The launch-path branch of the XML settings loader stores its value in a local named `publisherPath`, which misleads anyone reading it. The equality comparison also reads the position's X and Y in two different ways. Please tidy both spots so the code reads clearly. Behavior should stay the same.

In the `FclockElements.LaunchAppPath` case, the value is read into a local called `publisherPath`. If it is non-empty, it is assigned to `launchAppPath`, and the nearby comment says an empty or missing path keeps the default. The name looks copied from another branch and says nothing about launch paths. I rename it to `launchPath` and leave the null-or-empty guard and the cast exactly as they are, so an empty string still keeps the current value.

In the equality check, X comes from a local `pos` copied from `cli.Position`, while Y is read from `cli.Position` directly. That mix is confusing. I drop the local and read both from `cli.Position`. `Point` is probably a value type, so reading the property twice gives the same result. A test should confirm that an empty launch path keeps the default, and that two instances differing only in X, or only in Y, do not compare equal.